The result pages give no sign in the host's text output of whether their hidden marks have been turned on. The Topic2/Topic3 result can show a pass stamp, a second failure picture and new-record marks, and the Topic4 speed result can show a rank badge. As things stand, a test cannot tell whether a faster replay earned a new-record mark or whether only the top score got the badge. The Rome settings page also opens with an empty page counter where it should read "1/2". I want the report to list each such mark once the game turns it on, and the Rome counter to start at "1/2".

Today the scene table builds the result pages with a fixed number of images: six for PageTopic2, used by both Topic2 and Topic3, and one for PageTopic3, used by Topic4. ResultSetup hides one button and prepares the clear effect, and Topic4 has no setup at all. Every image therefore starts active. The host's Show already prints " | on:" entries for toggles that are on, but it knows nothing about images. Whether the game reveals a new-record mark or a rank badge leaves no trace a test can read.

I could have the host report every active image in an Image[] field, but that would flood the output with permanent art. It would also say nothing useful while these images start active anyway. What I want is a small set of images that begin hidden, so that "active" means the game code switched them on. I'll add a helper, Marks, that tags each given image with an empty Mark component and deactivates it. The host then reports only images that carry Mark and are activeSelf. A marker component is cheap to add, and it keeps the choice of images in the scene definitions, where the image counts already live.

For PageTopic2 I skip the first three images and mark the rest, which the page code probably treats as the pass stamp, the second failure picture and the new-record marks. The first three are likely always-on art, but I should check against how PageTopic2 uses them before I commit. For Topic4 I mark the single image, the rank badge, with a setup typed for PageTopic3. The host change adds an Image[] branch beside the existing Toggle branches. It uses the same "field[index]" format and skips null entries, so a short array or an unfilled slot does not throw. Separately, the Rome setup gains a block that also writes "1/2" into m_PageText. That way the report shows the counter from the first view, before OnChangePage ever runs.

One edge case is that hiding the object also hides any children. These marks are leaf images, so that should be harmless. A second is that if the game ever enables an image with activeInHierarchy semantics instead of SetActive, the check on activeSelf still follows the object's own flag, which is what SetActive drives.

Tests should cover both new behaviours. In the speed-test replay, the new-record mark at m_Image[5] should appear only when a run beats the stored time: pause 0.1, then 0, then 0.2 should give false, true, false. For every Speed mode that lands on Topic4 in third place, "on:m_Image[0]" should appear only for Speed3, alongside the existing score-text check. A settings test should assert that opening the Rome page prints "| 1/2".